The chat widget is gaining new chat screens: a contacts-and-bookmarks tab, room tabs, and invitation and room configuration dialogs. Its main view model still refers to the framework's base view model by the short path `Infrastructure.Framework.ViewModel`. As the new chat code arrives, that path has to keep pointing at the application core framework type, or the widget no longer builds.

`ChatWidgetViewModel` sits in `ESRI.ArcGIS.AppCore.Widgets.Widgets.Chat`. It names the framework type by the partial path `Infrastructure.Framework.ViewModel` in three places: the `_activeScreen` field, the `ActiveScreen` property and the `Configure` override's `owner` parameter. C# resolves that leading `Infrastructure` by searching outward through the enclosing namespaces. With more chat namespaces and types being added, I expect some nearer namespace segment named `Infrastructure` to shadow the intended one, probably somewhere under the widgets tree. I still need to confirm which one. If that happens, the name binds to the wrong namespace or fails to resolve.

The fix I want is to anchor the path one level higher, at `AppCore.Infrastructure.Framework.ViewModel`. A `using` directive with a bare `ViewModel` is the pattern the new chat files follow. Here, though, the file deliberately qualifies the name, probably to avoid a clash with another `ViewModel` in scope. So I keep it qualified and only lengthen it. `global::` would be stronger but is heavier than needed. `Configure` must still match the base `WidgetViewModel` signature, so that base declaration needs a check. The real test is that the project compiles and `ActiveScreen` accepts the new tab and room screens.